Tests that open screens from their prefabs still patch those screens by hand before pushing them. The therapy test renames the video players, and the memory test supplies row and sort templates. The harness should build screens exactly as the prefab defines them, so tests can stop doing this setup and check real behaviour.

Right now the therapy test fetches TherapyProcessView through UIManager.Instance.GetSingleUI before the screen is pushed. It then sets posMediaPlayer and methodMediaPlayer to the names "PosMediaPlayer" and "MethodMediaPlayer", because the test's video handling tells the players apart by name. The memory tests do the same kind of thing with Placeholder rows for list templates and sort items. This is scaffolding that covers for the harness not loading enough of the prefab. Other files being reworked alongside this probably make the loaded screen carry those names, templates and children itself, though I still need to confirm that.

Once that holds, the therapy test drops its pre-push setup. It pushes TherapyProcessContext first and then takes the view from the live hierarchy with host.Find("TherapyProcessView"). That way it uses the instance that is actually shown, not one grabbed early. The order matters here, because Find can only return something after the push. The rest of the test should keep working without the manual names: after 3.5 seconds the tree still shows retryPosBtn, and the video sequence still runs.